Order prices in book (glass) mode come out wrong against the real depth table. That table stores offers and demand in columns named предложение and спрос, the same way Монолит and the U-bot read it. Our window and our test seeds still assume other columns and the opposite row order. I want buys to start from the best offer and sells from the best demand, never from the outer levels. It should also be possible to switch between table and book prices from the running window's menu, and that choice should persist after the window closes.

Today the book query on the second connection orders by цена descending. Its comment says Get_GlassASKBID takes the first demand row and the last supply row. Get_TOTAL_ASKBID passes ask and bid straight through to it. The test seeds write the стакан rows into покупка and продажа columns. The real book, read the way Монолит and the U-bot read it, has предложение and спрос, with offers above demand in price. So our seeds and our reading order don't match the real data. The glass test also sets O_PRMW_Glass in settings before opening. No user can choose that from a started window.

I'll fix the reading by querying the book in ascending price, as the other tools do. Read that way, Get_GlassASKBID returns the best demand first and the best offer second. So in Get_TOTAL_ASKBID I swap the two out arguments for the glass branch only. Both branches then give ask as the offer and bid as the demand. I could change Get_GlassASKBID itself instead, but it probably serves other callers that already read the book ascending. Swapping at this one call site leaves them alone. I still need to check who else calls it.

For the menu, the form's context menu gets checkable table and glass items. They are initialised from SAW.O_PRMW_Table and SAW.O_PRMW_Glass when the window loads. They share one click handler, so picking one should clear the other, and the choice has to be written back to settings. The old test cleared O_PRMW_Table by hand; the new one starts from default settings. So clicking glass alone must be enough to turn table mode off. Every seed that inserts into стакан, in both test files, moves to the предложение and спрос columns. The rows stay as offers at 101.6 and 101.4 and demand at 101.1 and 100.9.

The test should open the window with the sell key on F7 and Otstup2 at 3. It then clicks the glass menu item and sets numericUpDownOts1 to 1 on the window. The buy must go out at PRICE=101.5, one 0.1 step above the best offer 101.4. The sell must go out at PRICE=100.8, three steps below the best demand 101.1. Hitting either outer level would give a different price, so this pins the best-level choice. After the window closes, SettingsSAW.Load() must show O_PRMW_Glass true for the first fund, which proves the choice was saved.